Clean up the vehicle spawn setup in ControlScript, which carries casts that do nothing: the quality level is cast to int, and the chosen vehicle is converted with `as GameObject`. These add noise and likely draw IDE warnings. The goal is tidier code with identical runtime behaviour.

When a vehicle selection is applied, the code passes `(int)qualityLevelZeroOrOne` to `QualitySettings.SetQualityLevel`. Later it reads `vehicles[vehicleIndex] as GameObject`. Both casts only make sense if the source types are looser than they are. Before I drop them, I need to confirm two things. `qualityLevelZeroOrOne` must already be an integer type, because a float would stop compiling without the cast. `vehicles` must hold GameObjects, because an untyped collection would need the conversion. If either is looser, I tighten the declaration or keep the cast.

This is the same kind of tidying as elsewhere, where `== check` against a constant `true` and a needless temporary are going away. I keep this pass narrow. The `Instantiate(...) as GameObject` line and the rest of the spawn logic stay as they are. Nothing observable should change. The same quality level is set, the same prefab spawns, `vehicleIndex == -1` still skips spawning, and an out-of-range `SelectedVehicle` fails just as before. A test should pin down all of that.